Each time a transfer sow selection module is created, it adds another handler to the shared localization lookup on the sow filter. The handlers pile up and are never removed. So opening the localization lookup runs initialization once for every module ever created, against whichever instances happen to be attached. The lookup should initialize exactly once, using the module the sow filter actually belongs to.

Right now the instance constructor of LookupTransferSowSelectionModule subscribes its own LookupHierarchicalLocalizationModule_Initialize to LookupHierarchicalLocalizationModule.LookupEvents[SowFilterView.LocalizationIdsProperty].Initialize. That table is static, so every new instance adds a handler and nothing ever unsubscribes. Every lookup then fires all of those handlers, including ones bound to modules that have probably been discarded. It also keeps those modules alive through the delegate references. I could unsubscribe on dispose, but that still lets several live modules react to one lookup. Subscribing once from a static constructor fixes both problems. I'll add a static dispatcher that casts sender to SowFilterView, reads its Module as LookupTransferSowSelectionModule, and forwards to that instance's existing handler.

The comment relies on the lookup being raised with the bound SowFilterView as sender. I still need to confirm that in the code that raises it. If sender is not a SowFilterView, or its Module is null or some other module type, the dispatcher does nothing, which is silent. The instance constructor ends up empty. A test should create several modules, open the lookup from one sow filter, and check that initialization runs exactly once and against that filter's own module.